The trading session type has several names for the same idea. Extended hours appear as both ExtendedTrading and ExtendedSession, regular hours as RegularSession, and "all day" as AllDayTrading. This makes it easy to compare against the wrong member. The US extended-hours intraday link might then never be picked. I want one short, consistent set of session values used everywhere.

Right now GetHistoricalDataFromServer defaults its session parameter to AllDayTrading. When it picks a link, it returns Link_USAExtendedData only when the session equals ExtendedTrading, the interval is Intraday and the market abbreviation is "US". The data-source code elsewhere defaults to RegularSession. It routes to the server, and picks ExtendedSessionStartTime in CorrectDateCycle, by checking ExtendedSession. If ExtendedTrading and ExtendedSession are probably separate members, a caller that passes one never matches a check written against the other. I would rather collapse the enum to None, Regular and Extended than keep aliases or add more comparisons, because aliases keep the confusion alive.

Here the default becomes None and the link check compares against Extended. I still need to confirm that None keeps whatever meaning AllDayTrading had wherever this value flows, including any switch or serialized setting. The enum definition itself and every other use across the project have to be renamed in the same change. A test should pin down three things. Extended intraday for a US symbol returns the extended link. A non-US market, or a non-intraday interval, falls back to the per-market historical link. A call that relies on the default behaves as before.